On the Cultist Priest boss page, the fields and the Undo/Default buttons don't refresh after Save or Reload in the layout. They keep showing stale values until you navigate away. The page should update right after Save or Reload so what's displayed matches the live config.

The page's properties read and write the live config directly, so the values themselves are current. The problem is that nothing tells this component to render again when the layout's Save or Reload changes the config or the loaded baseline. The layout cascades itself, so if I take MainLayout as a [CascadingParameter], the page becomes a dependent of that cascade. When the layout re-renders after Save or Reload, this page should probably re-render too. I prefer this to wiring an event subscription and calling StateHasChanged, because that would need an IDisposable to unsubscribe. I'll add a comment on the Layout property, since the parameter looks unused otherwise.

While I'm in the file, I'm fixing the comment on the Shoreline spawn-chance property. It says Shoreline has no zones on this page, which is wrong. Its undo/default methods and zones live in the CultistPriest.2.razor.cs partial. To test, edit a field, click Reload, and check that the field and its Undo/Default buttons update without navigating away.